Some local names in the receipt parser say the wrong thing. In the Reiwa date path, the converted year is called a service year, though it is just the Gregorian year of any receipt date. In the tax-split fallback, the recomputed split for the missing rate is called "migrated", which explains nothing. Both should be renamed so readers see what the values are. Parsing behaviour must not change.

In the Reiwa branch, the parser reads the era year and adds 2018 (per the comment, R7 becomes 2025). It stores the result in a local named `serviceYear`, then formats it into a yyyy-M-d string for `DateTime.TryParse` with the invariant culture. Nothing there ties the year to a service date, so `gregorianYear` is the accurate name. In the two-rate reconciliation, only one of `redGross` and `stdGross` may be positive, and the grand total may exceed it. The remainder is then given to the other rate and split with `TaxCalculator.CalculateInclusive` at 0.10m or 0.08m, with the caller's `roundingMode`. The boolean argument is false for the standard rate and true for the reduced rate. The result is named `migrated` in both branches. I'll call it `remainderSplit`, because it is the excluded/tax split of the leftover amount.

These are pure renames of block-scoped locals. Reusing one name in both the `if` and `else if` branches is fine because each lives in its own block. No signatures, arguments or conditions change. The method still returns true only when both grosses are positive. The same kind of cleanup goes on alongside in the OCR pipeline and the ONNX extractor, where `_session` and the fallback merchant seed get clearer names. Existing tests probably cover this: a Reiwa date such as R7 should still parse to 2025, and a total with only reduced-rate gross should still give the standard base and tax from the remainder.